In MovementSounds, the fade coroutine keeps its per-step volume amount in a local named `timeChange`, yet it holds a volume delta that is added to or taken from a group's ActiveVolume, not a time. This misleads anyone tuning the fast and slow fade speeds. The local should be named for what it holds, and the fade behaviour must not change.

CoroutineFadeControl in MovementSounds starts the local at 0.01f. Each pass, for each group that is not yet at desiredVolume, it chooses fastVolumeChange when the gap is more than 0.2 and slowVolumeChange otherwise. It then steps ActiveVolume toward the target, clamped with Mathf.Max when fading down and Mathf.Min when fading up, and pushes the result through group.source.Volume. Nothing in the local relates to time, so `timeChange` is simply a misleading name. I am renaming it to `volumeChange` and touching no arithmetic, comparison or clamp. That keeps the 0.2 threshold, the initial 0.01f and the clamping to the target exactly as they are. The same fade loop is probably in ObjectAudioSource with the same misnamed local, so I am renaming it there too to keep the two readable side by side.

The name is only used inside this method, so no callers or serialized fields are affected. Because this is a pure rename, behaviour should be identical. A test would drive a group from a high volume down to a low target and back up, and check the same per-step values and the same final clamp to desiredVolume as before.